Commands are becoming immutable value records, so the decision probe can no longer copy a command and then overwrite its player id. The probe still has to re-stamp queued orders for the probed player. A rejected buy-now order must never be taken for the reserved purchase.

The probe re-stamps every order it queues today. For both the buy-now plan and the reserved `required` set, it calls `command.Fork()` and then sets `PlayerId` on the copy. With commands as records, that mutation goes away, and `command with { PlayerId = playerId }` gives the same fresh, re-stamped instance in one step. The reserved copies still go into `reservedCommands` and are still enqueued, so the flow does not change.

The quieter problem is the rejection check. `reservedCommands.Contains(command)` relied on reference equality, which is what the comment promises: buy-now orders never match. Records compare by value, so a buy-now order that is field-for-field equal to a reserved one would now match. Its rejection would then set `ReservationOutcome` to "purchase-rejected" and clear `PurchasedAfterSeconds` by mistake. Matching with `ReferenceEquals` keeps the identity semantics. A test should queue a buy-now command equal in value to a reserved one, have it rejected, and check that the reservation outcome is left alone.